The row loops in the XML management screen treat each grid row as an untyped object, so property access on it is late-bound and unchecked at compile time. The loops should be strongly typed so the form builds under stricter compiler settings and can be tested, with behaviour unchanged.

Both loops over DataGridView1.Rows declare the loop variable without a type. The first is the pass that runs after the XML path is built, and the second is the one that writes the NOTFIS lines. Because the rows collection enumerates as plain Object, linha is inferred as Object. Calls such as linha.index then resolve only at run time through late binding. That probably stops compiling once strict checking is enabled, and it hides typos until the line runs. Other forms are getting the same treatment, for example the Linha loops in the e-mail manager and the invoice stock update, so this screen should match them.

Typing the variable as DataGridViewRow is the smallest fix. It keeps the existing use of Rows(linha.index), and VB's case-insensitive binding maps index to Index, so the per-row logic stays as it is. Every element of Rows is a DataGridViewRow, including a new-row placeholder, so the cast cannot fail. There is one thing a test should pin down: the early exit on a null número still stops the whole pass, and only selected rows reach the NOTFIS output.